The same `Flatten` extension for `ITreeNode<T>` is written out twice, once in the V4 framework extensions and once in the V5 framework extensions. The two copies can drift apart, and callers that import both namespaces may run into ambiguity. The tree-flattening helper should have a single home that both V4 and V5 code use.

Right now both the V4 and the V5 framework extension classes define an identical `Flatten<T>(this ITreeNode<T>)`. It yields the node first and then recurses into each child's `Flatten`. Each class imports the `...MediaSummaryExtensions.Hierarchical` namespace only to get `ITreeNode<T>`. I want one definition, living in a `TreeNodeExtensions` class in the V5 framework namespace. I'm putting it on the V5 side rather than V4 because V4 files can take it through `using static Evvovik.Api.Planning.V5.Internal.Framework.TreeNodeExtensions`. Two V4 files need that import added. Other V4 and V5 callers probably need the same, and I still have to check them.

Once both copies are gone, the `Hierarchical` using in each file becomes dead and can be dropped. In the V4 file, the removed method sits between a summary comment and the `ToMediaInfo` overload. I have to make sure that summary still ends up attached to `ToMediaInfo`. The behaviour has to stay the same: pre-order, node first, and lazy. A test should pin the pre-order sequence down, both for a single node and for a multi-level tree.